The results-side path flow class reads and writes most of its child fields with ReadXml and GetXmlText. Those calls no longer match how AllocationType, DisabledType, FixedFlow, FixedFlowPCU and FixedFlowVeh are handled elsewhere. The data-model flow classes (normal, pedestrian and bus) are being moved to each child's own load, save and copy methods, and this class should follow them. The goal is that these five fields load from and save to results XML the same way across all the flow classes, so a file saved and reloaded keeps the same values.

Today the XML reader in this class looks up each child element by name with SelectSingleNode. When the element is there, it hands it to the matching field. PermittedFlowType and DemandSetDataGroup go through ReadXml. Percentage already goes through LoadFromXml, and a comment marks it as the one exception. The other five fields, AllocationType, DisabledType, FixedFlow, FixedFlowPCU and FixedFlowVeh, also use ReadXml. The writer mirrors this. It asks each field for its text and, if the text is empty, writes a self-closing element; otherwise it wraps the text in open and close tags. For those five fields the text comes from GetXmlText, while Percentage's comes from SaveToXml.

The data-model flow classes are being aligned in the same way. In their copy routines, those five fields stop using AddChild and use CopyFrom. Their loaders switch to LoadFromXml. Their writers switch to SaveToXml for AllocationType and DisabledType, and to ToXmlValue for FixedFlow and FixedFlowPCU. So the serialization API for these children is probably different from the ReadXml/GetXmlText pair this class still calls. If I leave this class alone, its results XML either fails to build against those child types or drifts from what the data model writes. Either way, a value could fail to survive a save and reload.

I'm choosing the read and write calls per field to match what the data-model classes use, rather than picking one pair for all five. AllocationType and DisabledType go to LoadFromXml and SaveToXml, the same pair Percentage uses, which the bus class describes as an IntNode. That suggests these two are the same kind of node. FixedFlow, FixedFlowPCU and FixedFlowVeh go to LoadFromXml and ToXmlValue, which is probably a different node kind, maybe a decimal one. I could leave this class on ReadXml on the theory that the child types still expose it. But then the results reader would no longer mirror the writer, and the data-model and results copies would disagree on format. Keeping the calls identical per field across all the flow classes is what keeps the files interchangeable.

The null checks and the empty-element branch stay as they are. A missing element still leaves the field untouched. An empty string from SaveToXml or ToXmlValue still produces a self-closing tag. One thing to watch is whether LoadFromXml accepts a self-closing element and yields the same default the old ReadXml did, because that is exactly what the writer emits for an empty value. I also want ToXmlValue to use the same number formatting GetXmlText used, so decimal flows don't pick up a different separator or precision in existing files. PermittedFlowType and DemandSetDataGroup keep ReadXml.

Other places still need a look. The Percentage comment in this reader claims it is the only field loaded through LoadFromXml and saved through SaveToXml. After this change that is no longer true, and the comments in the data-model classes make similar claims. I should also check whether this results class has its own copy routine that still uses AddChild for these five fields, since the data-model classes are moving those to CopyFrom. The remaining part of the pedestrian class's writer should be checked to confirm it follows the same SaveToXml/ToXmlValue split.

A test should build an instance with a non-default value in each of the five fields, write it, read it into a fresh instance, and assert every field matches. It should also write an instance where a field's text is empty and confirm the self-closing element reads back to the default. It should load XML with an element missing and confirm the field keeps its prior value. Finally, it should load a results file saved by a data-model flow class and check the same values come back.